The data quality enum members carry long names such as InOrder, InOrderPlausiblityUnclear and TargetValueNotMet. One of them has a typo ("Plausiblity"), and together they read awkwardly in code. The members should be renamed to shorter, correctly spelled names. Every place that uses them must keep behaving exactly as it does now. The German display labels and the colours must not change.

IndicatorModel maps DataQualityEnum values to a German label and to a colour through two switch expressions. InOrder maps to "I.O." in green, Incomplete to "Unvollständig" in red, InOrderPlausiblityUnclear to a lighter green, and TargetValueNotMet to "Sollvorgabe nicht erfüllt" in yellow. Any other value falls back to "???" or to silver. Because the enum members are being renamed to OK, OKButUnplausible and TargetNotReached, these switch arms stop compiling. I update the arms to the new names and leave every string and every Color.FromArgb value as it is. Incomplete keeps its name. I don't add aliases or keep the old names alongside the new ones, because two names for the same member would muddy things.

The enum declaration itself lives in another file and changes there. Other references probably exist too, such as serialization, persisted values or other switches, and they still need a look. If the numeric values shift, stored data could map to the wrong member. So the rename should keep the underlying integer values. A test should pin down that each enum value still produces the same label and colour, including the "???" and silver fallback.